In GetValuesFromSumBilagor the accumulator for the A bucket is named y08biten. Its siblings are y09, y10 and y11, so this one name breaks the pattern and does not say what the variable holds. Readers have to puzzle over it when they trace which 540/542 fields feed 102000016. The name should match the other buckets. Behaviour must stay exactly the same.

Today GetValuesFromSumBilagor keeps one running sum per bucket. Sums from forms 540 and 542 are added into y08biten when the A mark wins: 540000077 for 540, and 542000078 or 542000079 for 542, depending on the 093/094 column mark. That sum is then written to 102000016, but only when sikA has been cleared. The other buckets already use plain names (y09, y10, y11). I'm not sure what the suffix on y08biten is meant to say. It adds no information, so I rename it to y08 to match the rest. Other files have other unclear names (fuskSelect, lfrivari, fathermulti, the isravers flags, antalSalt), and those are being given descriptive names in the same sweep.

This is a pure local rename. The variable is declared once, updated in three branches and read once in the final SetField, and every one of those uses has to change together or the code won't compile. I leave the branch order, the sikA handling and the field numbers exactly as they are. A regression test should show that 102000016 still receives the same summed value for each A-mark case, and that it stays unset when no A mark is present.